Several helpers in the ObjectUtils interop code use cryptic local names such as almt, fm, isAL, s1, p2, i2, ix, pm2, il and delegateMe. These functions marshal data across the native boundary, so a reader has to work out what each local holds before checking pointer offsets, keep-alive calls or format arguments. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: same calls, same arguments, same order. The point is to make later review and maintenance of this code less error-prone.

The helpers I am touching are GetArrayData's caller, FindOpAtomsW, the bitmap row-copy loop, RenderPatternRGB8, RenderShadingRGB8, the pixmap-mask setup, both ReadFromStream overloads, and the GetRgb8 wrapper. All of them hold intermediate values in very short local names. In FindOpAtomsW, fm holds the comma-joined matches string, and isAL records whether the list is array-atom backed. s1 and p2 are the name pointer and the page number read from each pair in the native result block. almt is the array atom used for native reads. In the bitmap copy, i2 is the stride. ix is the formatted parameter string handed to InvokeMethod. pm2 and il are the pixmap and image layer resolved from the object soup. delegateMe is the validator's InvokeDelegate, kept alive across the native call.

Nothing is broken. The problem is readability in code where a misread variable can turn into a wrong pointer offset or a delegate collected too early. My approach is to rename each of these locals to say what it is. almt becomes arrayAtom, fm becomes joinedMatches, isAL becomes isArrayAtomList, s1 and p2 become namePtr and page, and i2 becomes stride. ix becomes parameters in the three render and GetRgb8 wrappers. pm2 becomes imagePixMap and il becomes imageLayer. delegateMe becomes invokeDelegate. I considered going further, for example pulling the repeated "IArrayAtomList or ArrayAtomT" selection into a helper, or tidying the format-string code. I am keeping to pure renames so the work is trivially reviewable and cannot change marshalling behaviour.

I need to check each rename for collisions with other names in scope, especially captures inside lambdas. In FindOpAtomsW, isArrayAtomList is captured by the opCallback lambda and used in two places: the early-return guard and the choice to skip the second request block. Both must be renamed together. The lambda already has parameters g and p and a local remaining, so the new names do not clash with those. page is the one that needs care. Several methods in this file take a parameter named page. FindOpAtomsW's parameters are only list and matches, so the new local inside its loop does not shadow anything. In the pixmap block, imageLayer comes from a pattern variable. Its scope runs to the enclosing block, so it must not collide with other locals in that method, and that still needs a look when I make the edit. The outer pm stays as it is because it is the mask pixmap that the code records against imagePixMap.ID.

The GC.KeepAlive calls are the part to watch most closely. arrayAtom and invokeDelegate must stay the exact objects passed to KeepAlive, placed after the native call that uses them, so the lifetime guarantees do not change. In the second ReadFromStream overload the KeepAlive sits inside the try, after InvokeMethod. I leave it there.

The comments in FindOpAtomsW and the bitmap loop describe behaviour, not variable names, so they need no edits. No other file should be affected because every renamed identifier is a method-local. Still, a quick search for the old names is worthwhile, in case any of them appear in other partial-class files.

For verification, the build succeeding is the main check. Existing tests that cover FindOpAtomsW, array data retrieval and the pattern, shading and RGB8 rendering paths should pass unchanged. A focused test worth having, if one does not already exist, is FindOpAtomsW on both an array-backed list and a plain list. It should assert the same name and page pairs as before, which pins down that the renamed flag still picks the right branch inside the callback.